The material conversion code in the plugin no longer builds against the current design-tool API. The design tool's material kind enum now uses PascalCase member names (Default, Grass, Water, Foliage, Clearcoat, Carpet, SelfIlluminated), the name MaterialType is not resolved unambiguously here, and the extension class is also declared in a second file. I want the plugin's material kinds and the design tool's kinds to keep converting one-to-one in both directions, with unknown values still rejected, so the build works again and material behaviour stays the same.

Both switch methods in MaterialExtensions map the seven EltadorMaterialType kinds to the design tool's MaterialType. They refer to members such as MaterialType.DEFAULT and MaterialType.SELF_ILLUMINATED, which no longer exist, because the enum in Eltador.Cad.Materials now has PascalCase names. The file also imports Eltador.RendererApi next to Eltador.Cad.Materials. Probably more than one type named MaterialType is reachable through those usings, so the bare name is ambiguous. I still need to check which namespace the second one comes from. I add an alias that binds MaterialType to Eltador.Cad.Materials.MaterialType. Writing the full name at every case label would also work, but it clutters fourteen sites, and the alias keeps the switches easy to read.

Another file in the same Eltador.Materials namespace declares public static class MaterialExtensions, holding the per-kind material rebuild overloads. Two non-partial declarations of one class do not compile. I could merge the two files, but they serve separate purposes: colour and kind conversions here, property-copying overloads there. Marking both declarations public static partial keeps them in their own files. The other declaration gets the same modifiers so the parts agree.

The behaviour must not move. Each plugin kind maps to exactly one design-tool kind and back. The default branches still throw ArgumentOutOfRangeException, so an integer cast to either enum that falls outside the seven named kinds is not silently turned into Default. SELF_ILLUMINATED pairs with SelfIlluminated. That is the only pair whose spelling changes shape beyond case, so it is the one most easily mis-mapped. The colour conversions in the same class stay as they are.

A test should round-trip every EltadorMaterialType value through both methods and get the original back. It should also check each forward mapping against the expected PascalCase member explicitly, so that two kinds swapped in both directions do not pass unnoticed. Finally, it should confirm that out-of-range casts throw in both directions. Other files in this build also need their usings and renamed members fixed before the whole project compiles.